The screen-level tests cover loading, navigating, linking and deleting documents, but nothing checks the post-save step or the web-service suspend. Post-save should pass the app's document XML and the session's fields to its procedure and return that procedure's message and new node. Suspend takes an XML or JSON request. It should find the voucher's document, suspend it through the procedure for its kind, and answer with a clear message when the voucher is unknown, the credentials are wrong or the authentication key is wrong. Without tests, a regression in either path would go unnoticed.

The test class already drives screens through helpers such as `PostJson`, `UserJson`, `Proc`, `Table` and `Stack.Sql`, with fake stored procedures standing in for the real ones. The neighbouring tests cover document dates, previous/next and linking. Nothing yet exercises `PostSaveDocument` or `SuspendDocument`. I want one test that pins how each endpoint maps its request onto procedure arguments and how it turns the procedure's result into a response.

For post-save, I fake `spDOC_PostVoucherSave` so it records selected arguments into a scratch `m1_calls` table, returns `Posted` as `ErrorMessage` and sets `RETURN_VALUE` to 612. The request carries a user array with `DocDate` and `RefNodeID`, the document XML and an empty activity JSON. I assert on two things. The response should read `Posted 612`, which proves `msg` comes from the procedure's message and `type` from its return value. The recorded call should be `40990 04/Mar/2026 <XML><Row Qty="2"/></XML> 44`, which proves the cost centre, date, raw XML and reference node reach the right parameter positions. The company GUID argument probably arrives as null because nothing has been saved in the session yet. I note that in a comment and do not assert on it. Recording through a table is simpler than inspecting the response for everything, and `Calls("post")` already fits this pattern.

For suspend, the endpoint needs several things in place. It needs the client user details procedure in both catalogs the code may consult (`PACT2C` and `PACT2C1`), which return a password, an active status and user 9. It needs a role map row tying user 9 to `m1user`, and an `acc_docdetails` row for `M1-12` with prefix `M1-` and number `12`. I also create `inv_docdetails`, because the lookup probably searches both document tables to pick the procedure kind. The fake `spDOC_SuspendAccDocument` echoes the prefix, number, owner and remarks into its message. That way one string checks the argument order and also shows the accounting variant was chosen.

The test has to be rerunnable against a shared database. I use `CREATE TABLE IF NOT EXISTS` and delete the user and voucher rows before inserting them. That keeps rows from a previous run from doubling up and changing which row the lookup finds.

The request goes in as the XML form inside `DocRequest`, and a small local function builds it from key, password and voucher. The response is checked through `[0]["msg"]`, and every answer is expected wrapped in `<SuspendDocument>`. I pin four outcomes. A valid request gives `Suspended M1-12 by m1user: Damaged`. An unknown voucher `M1-99` gives `Wrong VoucherNo`. A bad password gives `Invalid Credentials`. A wrong key gives `Please check the Authentication key`. The key the test passes is the configured development value, taken as a given. I don't test the JSON request form or the inventory path here. Those would be natural follow-ups if they behave differently.

No production code changes. If any assertion fails, the test has found a real mismatch, and I should look into the endpoint rather than bend the expectation.